The battle data slot at index 16 is named CRIRATE, which suggests a critical-hit rate. Its comment says "1:遠距離" (1 means long range), so it actually holds a long-range flag. Anyone reading or extending the battle code is misled. The slot should have a name that matches its meaning, and behaviour should stay the same.

In the party setup in BattleControler, statsu[12] is written into GlobalParam.BattleData under STRUCT.CRIRATE. The enum entry is commented as 1 meaning long range. EnemyDataBuilder fills the same slot from column 8 of the boss and regular monster tables. SpriteControolor passes it as the last argument of BattleFanction.DamageSet. Nothing in these uses treats it as a crit chance, so the name is simply wrong, and anyone adding real critical-hit logic would likely reuse it by mistake.

I am renaming the enum member to LONGRANGE and keeping its value at 16. That keeps the array layout and every stored value the same. Every reference must be updated in the same change or the build breaks: this file, SpriteControolor and both branches in EnemyDataBuilder. The DamageSet parameter name probably still needs a look. Since nothing changes at runtime, a test should only confirm that a long-range unit still gets 1 in slot 16 and that damage results are the same as before.